In the pack 6 fruit-colour puzzle, the setup code draws a random value that decides which colour of fruit the player has to find. It then derives the correct and wrong fruit looks from that value. The local names hide this. The colour choice is called an index of fruits, and the two look names differ only by a numeric suffix. This makes the setup hard to follow and easy to get wrong when editing. Please rename these locals so each one says what it holds. The puzzle's behaviour must stay exactly the same.

The setup routine draws `fruitsIndex` with `UnityEngine.Random.Range(0, 2)`. The comment above it says that 0 selects the *_04 board and the G sound, and 1 selects the *_02 board and the other colour. In each fruit case the value picks `obj_name`, `sound` and `sprite_mes_win`. The persimmon case overrides it to 1. The same value then decides which of `sDifferentName` and `sFruitsName` becomes `sProvisionalName_1` and which becomes `sProvisionalName_2`. The fill loop uses it to count matching positions into `mCount`, and it is the first argument to all five `setParams` calls.

Nothing here indexes a fruit. The fruit itself comes from `rand`, and this value only picks the target colour within that fruit. The nearby comment already talks about "Ok and Ng names", which shows the two provisional names are the look of the target and the look of the non-target. A reader has to trace the ternaries to learn that, and the `_1`/`_2` suffixes make it easy to swap them when passing them to `setParams`.

I will rename `fruitsIndex` to `targetColor`, and the two provisional names to `sOkName` and `sNgName`. I will also reword the comment that mentions the old name. These names match the existing comments, so the code and the prose agree. I considered putting the colour choice into an enum or a small struct. That would touch `setParams` and maybe other callers, and it would change more than naming, so I am staying with a local rename. `sProvisionalName` stays as it is, because it is passed separately and not part of this confusion. The `setParams2` calls still take `sFruitsName` and `sDifferentName` directly, and they do not change.

The main edge case is the persimmon branch, which assigns 1 to the variable after the draw. The rename has to cover that assignment, the three ternaries after it, the equality test against `r[index]` in the counting loop, and every `setParams` argument. If one use is missed, the code either fails to compile or, worse, uses a stale value. I also need to check that `targetColor`, `sOkName` and `sNgName` do not already exist as fields or locals in this class, so the new locals do not shadow anything. The parameter names inside `setParams` probably still use older wording. I will look at them, but renaming them is outside this pass unless they are just as misleading.

This belongs to a wider naming cleanup in the same pack. The panel picker is getting a clearer name for its question choice, and the slide handling is moving from `dx`/`dy` to left and right positions. I will keep this file consistent with that work. Other uses of the old names elsewhere in the project still need a search before I call it done.

A test should show that behaviour is unchanged. With the random state fixed, each fruit case should yield the same `obj_name`, `sound`, sprite and `mCount` as before. The persimmon case should always end up on the *_02 board with the orange sound. The Ok and Ng names passed to each `setParams` call should match what the old `_1` and `_2` values were for both colour values.